When mechanical data is saved for a loudspeaker, the suspension points and other details are written to whatever mechanical unit happens to come first. That unit may not be the cabinet. The data should go onto the cabinet unit, the same one the front and rear points are read from, so the values survive a save-and-load round trip.

At present, after fetching the units with GetMechanicalUnitInputToME, the code takes mechanicalUnits.FirstOrDefault() and writes FrontSuspensionPoint, RearSuspensionPoint and the other details onto it. The comment only calls this the first unit, and nothing checks that it is the cabinet. If a child or accessory unit comes first in the list, the write lands on the wrong unit. GetFrontPoint and GetRearPoint probably select the cabinet by UnitType 1 with no ParentProductId, so what is read back would not match what was saved. That helper selection still needs a look to confirm.

The fix is to pick the unit with the same predicate: UnitType equals 1 and ParentProductId is null. If no unit matches, I fall back to First(). That is safe inside the Any() guard and keeps the current behaviour for data without a proper cabinet. I could pull the predicate into a shared helper, but a matching inline expression keeps this change small.

A test should build a unit list where a child unit precedes the cabinet. It should then assert that the points are written to the cabinet and read back the same through GetFrontPoint.